Several remote sync handlers, covering file update, file create, file property update, directory update and directory delete, wrap their bodies in `#pragma warning disable` directives for compiler warnings 1717 and 1718. These silence the compiler's checks for assigning a variable to itself and comparing a variable with itself. Nothing in these methods needs that suppression, and it could hide a real slip in sync logic. The directives should go so these handlers build under the normal warning set.

The local file update handler disables warning 1717 just after it looks up the remote file node, and restores it at the end of the try body, right before the catch. Inside that span it disables 1718 twice. The first covers the `localFile.Equals(remoteFile)` early-return check. The second covers the `delta.Size == 0` check. The property-update and directory handlers wrap their bodies in the same 1717 block, and the create handler wraps only its missing-remote-file check. None of the guarded statements assigns a variable to itself or compares a variable with itself. They compare two different nodes, or compare a size against zero. The directives suppress nothing useful, and they turn off a cheap check in code that decides whether a file gets written, skipped or deleted.

I could narrow the suppressions or add a justification comment to each. With nothing to justify, though, deleting every disable/restore pair is simpler and leaves no dangling directives. I have to remove both halves of each pair in every handler together. A `disable` left without its `restore` would leak suppression into the rest of the file, and a lone `restore` would be harmless but confusing. The one in the update handler sits before `catch`, so I need to be careful when I remove it. Runtime behaviour should not change, because pragmas only affect diagnostics.

The main risk is that removing the directives exposes a genuine CS1717 or CS1718 somewhere inside the former spans. After the edit I need a full build and a look at the warnings for these files. If the project treats warnings as errors, such a case would break the build, and it would then need a real fix, not a new suppression. Existing handler tests for the early-return paths should still pass unchanged. Those paths are a missing remote node, equal local and remote nodes, and an empty delta.